StartPlugIn(name) always returns false and starts nothing, so plug-ins that ask the application to open another plug-in by name, such as "CCD.Acquisition", get no result. It should start the registered plug-in matching "Group.Name" or just "Name", and handle acquisition requests by opening an acquisition window.

Today StartPlugIn sets ret to false and returns it without doing anything, so every request from a plug-in quietly fails. Plug-ins name targets either as "Group.Name" or as a bare "Name". They also ask for "CCD.Acquisition", which is not a registered plug-in at all but the program's own acquisition window. I'm special-casing "Acquisition" and "CCD.Acquisition" to call OpenAcquisitionWindow(true, true) and report success when it returns non-null. For everything else I walk PlugIns.PlugInsRegistered, cast each item to RegisteredPlugIn, skip anything that doesn't cast, and accept a match on either Name or Group + "." + Name.

I start the first match only and then stop. That matters because a bare Name like "Scanning" is registered under both the CCD and Polarisation groups, so a short name is ambiguous and resolves to whichever entry is registered first. Callers wanting a particular one should pass the group. A test should check that a fully qualified name starts the right plug-in and that an unknown name returns false. It should also cover both acquisition aliases.